When a till order is imported and booking the incoming stock for a returned item fails, for example because the database rejects the goods-receipt insert, the till's order mapping saved before the import stays in place. A later attempt then treats the till order as already imported, and that order never reaches the Wawi. The mapping should be gone after any such failure, just as it is after a failed import, so a retry imports the order properly.

Before the import, PosOrderCreationService saves a mapping for the till order (posAuftrag). It then books incoming stock through WareneingängeBuchen, deletes the positions of an existing Wawi order if one is passed in, and calls importer.TrySaveOrder. Only the path where TrySaveOrder returns false cleans the mapping up, probably further down. If the goods-receipt booking or DeletePosition throws, the exception escapes with the mapping still in place. The next run sees the mapping and reports the order as imported.

My fix wraps the stock booking, the position delete and TrySaveOrder in one try. The catch deletes posAuftrag through _connection.Delete when it is not null and then rethrows, so the caller still sees the original error. The boolean result moves out into a local, and the existing success branch keeps working from that. I rethrow rather than turn the exception into a false return, because the caller should still get the real cause. Moving the stock booking after the import is not an option, since the comment says stock must be available for the lines the import books. posAuftrag can be null, so the delete needs that guard. One edge case still needs a look: stock that was booked before the failure is not rolled back here.

The test sets up a return line (IsReturn = 1, Quantity = 1) and makes the INSERT into tWarenLagerEingang throw "Datenbank voll". It asserts that the same exception surfaces, that exactly one DELETE on [Pos].[tAuftragMapping] is sent with Id 15, and that no INSERT into Verkauf.tAuftrag happens.